The yes/no windows that the field scene builds in code come out blank. This covers the title-back confirmation and the three review windows ("Window", "WindowiOS", "CheckWindow"). The body text is empty, and the Yes and No buttons have no label at all. Players see a prompt they cannot read and buttons they cannot tell apart. Each window should show its own message, and its buttons should show the matching yes/no wording from the existing locale text table. All of it should follow the player's chosen language the way the rest of the localized UI does.

Right now the yes/no window helper takes only a name, a parent and an active flag. It creates an image, adds an empty "Text" child, and adds Yes and No buttons with no text children at all. Nothing puts any strings in, so every caller (the title-back canvas and the three review windows) ends up with a blank window. The missing piece is a text source. LocaleTextNames already holds these prompts by ID, and the new title-screen check window uses a convention where the message sits at an ID and its yes/no labels sit at ID+1 and ID+2. I'll use the same layout here, so each caller passes only one ID: FIELD_TITLE_BACK_ID, REVIEW_TEXT_ID, REVIEW_TEXT_iOS_ID and REVIEW_TITLE_BACK_ID. That convention needs checking in the locale table for each of these four IDs, because if the following two entries are not the yes/no pair, the buttons will show the wrong words.

The title scene fills its texts at runtime with GetLocaleText for the current language. These field windows are static prefab-like content, though, so I'd rather attach a LocaleText component with one string per language and let it switch along with the locale. I'll build a four-element array indexed by casting the loop index to LocaleManager.eLocaleLanguage. That assumes the enum has four languages in order from 0, which I should confirm. The Yes and No buttons need a "Text" child created under each button's transform so there is somewhere to put the label. I'm keeping the active flag last, after the new ID parameter, because C# requires optional parameters to follow required ones.

A test should open the title-back window and each review window and check three things. The body text should equal the locale string for the passed ID, the Yes label should match ID+1, and the No label should match ID+2. Switching the language should update all three. It should also confirm that the inactive review windows still start hidden.